Throw charge tiers have vague or mismatched names, and this presentation code picks its throw variant by tiers called Storm and Guard, which don't line up with the tiers the rest of the code uses. The tiers should get clear, descriptive names, used consistently everywhere, so the variant logic is easy to read and keeps building.

Right now the variant override after `SetCharge` checks `ThrowChargeTier.Storm` to force the Storm variant. It checks `ThrowChargeTier.Guard` to leave the variant alone. The throw ability and the HUD, though, speak of Quick, Charged, Full and Overcharged tiers, so Storm and Guard are probably stale names. Since the tiers are being renamed to QuickThrow, ChargedThrow, FullPowerThrow and OverchargedThrow, I'm mapping Storm to OverchargedThrow and Guard to QuickThrow. That way the top tier still gets the Storm pose and a quick throw keeps whatever `SelectVariant` already chose. I'm also updating the comment so it names the same tiers.

Any other tier, including ChargedThrow, FullPowerThrow and unexpected values, still falls through to PowerThrow. The ability, HUD and any other users of the enum need the same rename. A test should pin down the variant for each tier.